The search window keeps its results in a list called `Temp` and its position in that list in a counter called `TheCount`. Neither name says what it holds. The comments also mention a "NextResult" that does not exist, and the debug output labels the values "Counter" and "Temp". Anyone reading the search, Next button or arrow-key code has to work out these meanings before they can change anything safely. I want the result list and the current position to have names that describe them, with matching comments and debug labels. Behaviour must stay exactly as it is now.

Right now `SearchStudents` clears `Temp` and sets `TheCount` to zero. It then adds one formatted string per row that the reader returns. If anything was added, it shows `Temp[TheCount]` in `Statement` and copies it to the clipboard. The Next handler moves forward only while `Temp.Count > TheCount + 1`. The key handler does the same for Down. For Up, it moves back only when `TheCount != 0`. In every case the text box and the clipboard show the same entry. So `Temp` is the list of matches from the last search and `TheCount` is the index of the match on screen. The names say neither. "Temp" reads like scratch space, and "TheCount" reads like a count, but it is an index.

The confusion goes beyond the fields. The comments above the bound checks in the key handler say "don't let the NextResult pass the last index", and nothing is called NextResult. The debug lines print "Counter" and "Temp", so the trace output has the same problem. I plan to rename the fields to `Matches` and `MatchIndex`, because those say what they are: the matches of the current search and where the user is in them. I also plan to update every comment and `Debug.WriteLine` label that uses the old words, so the code, the comments and the trace all use the same terms.

I am deliberately keeping this to renames. The key handler has checks that look odd. For Down, `Matches.Count < MatchIndex` comes after a stricter check that already returned early. For Up, the same comparison can only matter if the index were out of range. I could tighten those checks, or merge the Next button and the Down key into one step method, since they share a bound. Both of those are changes in behaviour or structure, and they would make this rename harder to review. I am leaving them out and keeping the control flow as it is.

The conditions have to carry over exactly. Next and Down still advance only when the count exceeds the index plus one, so with three matches the index stops at 2, as the existing comment says. Up still stops at index 0. An empty list still gives the "Sorry I don't See anything" message after a search and the table-flip message from Next. Search still resets both fields before it queries, so a stale index never carries into a new result set.

Both fields are private to the window class, so every use should be inside this class. The class is partial, though, so I still need to check the other part of it and any markup event wiring for references to `Temp` or `TheCount` before I rename. The doc comment on `SearchStudents` names both fields, so it needs the new names too. Only debug text changes in what the user sees. The status messages and the clipboard contents stay the same.

A test for this should lock down the navigation behaviour, because that is what a careless rename could break. It should check that a search with several matches shows and copies the first one. It should check that Next and Down stop on the last match without changing the text or clipboard, and that Up stops at the first match. It should also check that a new search starts again at the first entry. With no matches, it should check that each handler shows its message and that nothing indexes into the empty list.